In the harvest festival's result-day window, the "Ends in" countdown label shows its first value and then never changes. Other one-second timers (a death cooldown, a visit timer) appear to stall the same way. The countdown should tick down every second so players see the real time left before the festival ends.

The window opened by Players.OpenFunction for function 79003504 shows uiTimeDownLabel with an "Ends in" text. The timer that should refresh it is started with TimeCallBack.E_Style.Normal, which probably fires once rather than repeating. The comment there says it "ticks every second until RefreshTime sees the end time has passed." Other windows use the same one-shot call and stall the same way. Starting them with E_Style.Loop fixes them at the scheduling point. The stop condition stays with each refresh function, and the existing StopAllSelf guard still keeps duplicate timers out. Re-arming the timer inside each callback would be the other route, but it is noisier.

The test should pin down the movement of the label, not a particular value. It captures the "Ends in" line from the first screen, then waits for a screen that still has an "Ends in" label but not that same line. The label must still be there, so a window that closes or a label that goes missing does not pass.